The dictionary helpers that build the dropdown lists for changed destination types, destination types and origin types choose which enum members to offer by comparing each member's raw integer against bare numbers (9 and 3). Those cutoffs are magic numbers tied to the current enum numbering. Readers cannot tell which member is meant, and renumbering would silently change what users see. The filters should state their lower bound by member name and keep offering exactly the same items.

Right now GetChangedDestinationTypeCodes keeps items whose (int)i.Value >= 9. GetDestinationTypeCodes does the same and also drops ReturnToThePlaceOfDispatchOfTheConsignor. The OriginTypeCode helper keeps (int)i.Value >= 3. The comment on the first helper even spells out "numeric value is 9 or more", which shows the intent is really "from a certain member on". From the intended meaning, member 9 is CertifiedConsignee in both destination enums and 3 is ORIGIN_DUTY_PAID in OriginTypeCode. I still need to check those values in Logic.Models before relying on this, because if they differ, the change alters behaviour. C# enums of the same type compare with >= directly, so I can drop the cast and compare against the named member. I'll update the comment to name CertifiedConsignee.

An alternative would be an explicit whitelist of members. That would change semantics for any member added later above the threshold, so I keep the ordered comparison. The ReturnToThePlaceOfDispatchOfTheConsignor exclusion stays as it is. A test should pin down the exact set of values each helper returns, so any shift in enum numbering or filtering shows up.